In the UI tests, two places build a Windows message by hand and push it through a control's protected WndProc using reflection. The same boilerplate is repeated in each. Delivering a window message to a control should be one short, readable call, so tests stay easy to read and extend.

Today the test that opens a page's context menu looks up Control.WndProc through reflection and invokes it on Page for messages 0x0204 and 0x0205, with wParam 2 and lParam 20 << 16 | 20. The test that closes the window after login does almost the same thing, but it looks up WndProc on MainForm and sends message 17 with zero parameters. Both builds a Message from the control's Handle and wraps the Invoke in Post so it runs on the UI thread. The only things that differ are the target control, the type WndProc is looked up on, the message number and the two parameters.

I'll move this into a shared static helper next to the existing reflection helper that invokes MainForm methods. It takes a Control, the message id, and optional int wParam and lParam that default to 0. Looking the method up on typeof(Control) covers both cases, because reflection invoke still dispatches to MainForm's virtual override. The helper won't post to the UI thread itself, so callers keep wrapping it in Post. A test should confirm that the context menu still appears and that sending message 17 still makes the window exit.